The agent manager test fixture no longer raises logging to Information once SysConfig has loaded. By then a fresh read of the logging configuration section comes back empty, so the level change is silently lost. The test run should log at Information as the service's host does.

Today StartedManager's OnConfigurationLoaded calls LoggingManager.ConfigurationProvider.GetConfig() at that moment and sets Level to Informational on the result. The fixture already read the logging module before SysConfig loaded. Once SysConfig is in place, a second read of the section returns nothing, so the hook works on the wrong provider or on none. The base OnConfigurationLoaded then runs without the Information level.

I'll capture LoggingManager.ConfigurationProvider in a readonly field when the manager is constructed, which is before configuration loads. In the hook I put that provider back on LoggingManager.ConfigurationProvider and set the level on its config, all before calling base. Re-reading or re-creating the section later would hit the same empty result, so holding the early reference is the direct fix. A test should check that Informational entries are recorded after Start, which pins the level surviving configuration loading.